Turn ordering misbehaves when a summon is defeated but remains in its speed group. The turn setup always treats a group's first member as the one acting and as the one whose id, speed and priority decide where the group sorts. If that first member is dead, the group is placed by a dead character's stats and the next turn can go to a corpse. The wanted outcome is that a group is ordered by its living members and its turn goes to a living character.

Right now the turn setup takes `Members.First()` in two places. When it picks the next actor, it takes the first member of the first group and sets `Owner.ActivePlayerId` from that member's owner. In `UpdateGroupOrder` it sorts the distinct `SpeedCounter.Group`s by the first member's `Priority`, then `CurrentSpeed`, then `Owner.Id`. A felled summon probably stays in its group, so when it sits first it still sets the sort keys and can be handed the turn. That looks like the cause of dead characters acting or of groups sorting in odd positions.

I will add one small static helper that returns a group's first member whose `Owner.IsDead` is false, and use it for the next-character pick and for all three sort keys. That keeps one definition of who leads a group, so the sort and the pick cannot disagree. Removing dead summons from their groups is the other option. I avoid it because groups are shared with the battle screen and are copied back into `Owner.Groups` instead of being rebuilt, and the summon is meant to keep its place.

`First` with a predicate throws if every member of a group is dead. So I need to check that groups made up only of dead characters are filtered out before `UpdateGroupOrder` runs, and before the first group is read. Otherwise this turns a wrong pick into an exception. A test should put a dead summon first in a group beside a living ally and check that the group sorts by the ally's speed and priority and that the ally gets the turn. It should also cover the all-dead case.